The match setup always puts the East enemies it spawns under AI control. That suits an ordinary offline match. A scripted scene such as the tutorial map has to drive those enemies itself, and the AI would fight it. The setup needs a way to spawn the enemies without AI control, while ordinary matches keep their current behaviour.

Today the loop over enemy heroes creates each one on Team.East, offset from eastSpawnPoint, and then sets heroAI.IsHeroControlledByAI to true on its HeroMasterController without exception. The tutorial map moves its enemies through steps such as LookAtEnemyHeroTutQuest and KillPlayerBySkillTutQuest. With the AI always on, those heroes would walk and cast on their own and fight the script. I want this as a public per-game setting, next to enemyCount, that the tutorial builder can clear before the state moves to PlayingGame. I prefer that to a tutorial-only branch inside the setup code, or to switching the AI off again after it has started.

The default stays true, so ordinary matches and the scene still behave as before. Only enemies are affected; the local hero's handling is untouched. A test should check that the enemies' IsHeroControlledByAI follows the setting in both cases and that the default leaves them AI-driven.